The sample interceptors guard their shared log files with a static "file in use" flag. The flag is checked and then set in two separate steps, so two callbacks that fire at the same moment can both get past the wait. Both then append to the same daily file, and entries get interleaved or lost. This file is the error interceptor, whose two OnError overloads share one file. Writes should be truly one at a time, so the sample can be held up as a correct pattern and no longer needs a "not lock safe" caveat.

Both OnError overloads currently spin on the static bool _fileUse with Thread.Sleep(500) until it reads false, and only afterwards assign true. Between that read and the assignment, a second thread can also see false, so both open a StreamWriter on LogPath plus FileName in append mode at once. The flag is cleared at the end of the try block and also in the catch, so a failure never leaves it stuck.

The smallest fix that keeps the existing polling shape is to make the test and the set a single atomic operation. I'll change the field to an int and loop on Interlocked.Exchange(ref _fileUse, 1) == 1, sleeping 500 ms while the old value is 1. Whichever thread reads back 0 already holds the flag, so the separate assignment goes away. Releasing becomes _fileUse = 0, in both the normal path and the catch. A lock or a Monitor would also work, but staying close to the current structure keeps the sample easy to compare with the other interceptors, which need the same treatment: the handshake, connection and message interceptors, and in the message one, the separate incoming and outgoing flags. Their class summaries say the logging is not lock safe, and those notes should be dropped.

A test should start many concurrent calls across both overloads and check that every entry reaches the file whole and that none are interleaved. It should also force an exception, for example with a bad path, and confirm that later calls still write.